Calling IsPropertyChanged or HasDataChanged on a NetTiers entity that has never had AcceptChanges run throws a NullReferenceException, because there is no original snapshot to compare against. These methods should answer sensibly on a fresh entity instead: with no snapshot, the entity should count as changed. This should hold consistently across all the generated entity classes.

Right now, in WorkflowActionOptionEntity-style classes such as this one for WorkflowActionOptionColumn, IsPropertyChanged and HasDataChanged compare entityData fields against _originalData directly. _originalData is only set by AcceptChanges, so on a new or never-accepted entity the first comparison dereferences null and throws. The existing comments just document that precondition instead of handling it. My plan is to return true at the top of both methods when _originalData is null. With no baseline, nothing can be shown to be unchanged, so reporting "changed" is the conservative answer. It means a save path that checks for changes won't skip an entity that was never accepted. I'd rather not create a default snapshot lazily, because that would make a fresh entity look unchanged. The stale precondition comments go away, and I keep the notes that still hold, such as columns not in the switch reporting false and byte arrays being compared by reference.

The same fix has to go into every entity class that has these methods, so that behaviour is uniform. Tests should check that both methods return true, and do not throw, before AcceptChanges. They should also check that they return false right after AcceptChanges and true once a field is edited. One edge case to pin down is that the null guard makes IsPropertyChanged return true even for columns that the switch doesn't list.